Several identifiers across the GoldMiner code are misspelled, for example "Offests", "vacano", "Austrila" and "LasRespawn", and a few locals have meaningless names like "s", "s2" or a "y" that actually holds a horizontal drift. This makes the code harder to read and search. Correct the spellings and give the locals meaningful names, with no change in gameplay or rendering.

In this file the Gold object reads animal animation frames from GameContents.Animal1Offests in two places. One is the Draw path for GoldType.Animal1, which picks a frame from total game time divided by the absolute horizontal speed, modulo 4. The other is body creation, which sizes the physics rectangle from frame 0's width and height. The table itself is being renamed to Animal1Offsets in GameContents, next to MinerOffests becoming MinerOffsets, so this file has to follow or it won't compile. The fix is a straight rename of both references. I'm not adding an alias or keeping the old name, because the field is a public static in our own code and nothing outside the project should depend on it.

I'm leaving behavior exactly as it is. That includes the frame index expression, which divides by Math.Abs(LinearVelocity.X), so the zero-velocity case the comment already mentions is untouched. Fixing that is a separate concern. Other files get matching renames: volcano position, endless respawn timer, the Australia level update, and the message builders. I should search for any remaining references to the old spellings. There is no new logic to test. A clean build, plus a quick check that the animal sprite still animates and collides with the same body size, is enough.